Instance values no longer fit the node members that the rest of the model now uses. Property nodes decide free-syntax writing and refresh their identity after a name change through a shared, renamed set of members. Instance values still go through their own older helpers, including a static helper for the CLR type name. Instance values should follow the same conventions as properties. There is also no way, after an instance value's text has been set, to have its typed value worked out again from that text against its property. Callers need that so the typed value stays consistent.

Today the instance value calls InitInheritance in three places: the constructor, the lazy name resolution from the XML element, and the Name setter. All three run right after _name changes, so identity data derived from the name stays current. When writing, MustWriteValueAsAttribute decides whether the element is named after the value in free syntax or written normally with a name attribute. The type name attribute comes from the static Property.GetClrFullTypeNameAttribute. The Property node is moving to RecomputeUniqueIds and IsFreeSyntax for the same purposes, replacing SetCustomNodeName and HasCustomNodeName. Leaving instance values on the old names would split one concept across two vocabularies, and probably break once the old members go away.

So I switch the three InitInheritance calls to RecomputeUniqueIds and keep their position. In the element-loading path, the name still has to be set before the ids are recomputed and before SyntaxType is applied, and I update the comment there to say so. Both writing paths, WriteStartElement and WriteAttributes, move to IsFreeSyntax. They have to change together: if one changed and the other did not, the writer could emit a value-named element and still add a name attribute, or drop the name entirely. For the type name I read ClrFullTypeName directly from the property instead of calling the static helper. That still needs a check that it yields the same string for every property kind, including ones with hint types.

I also need an internal entry point that rebuilds the typed value after the text is set. It clears _typedValue first. If a property is resolved, it calls GetTypedValue with the property, the instance's element (null when there is no instance), Culture, TypeName, MustEscape and Value. When no property is resolved, the typed value is left null instead of keeping a stale object. I clear it unconditionally for that reason.

Tests should cover several things. Saving with free-syntax options should give an element named after the valid XML form of the name and no name attribute, and the non-free path should write the name attribute. The type name attribute should match ClrFullTypeName. Renaming, constructing and loading should all trigger the id recomputation. Setting the text and then rebuilding should change the typed value, and should leave it null when the property is unresolved.